UI tests that open forms each start their own STA thread. Under Mono, the Windows Forms synchronization context, which BackgroundWorker uses to report, stays tied to the first UI thread that creates it. Tests that run later then misbehave. All UI tests need to share one UI thread, as the real program does.

Today the helper that opens FrmActualizacion with a given version_Sistema starts a fresh STA thread. On that thread it arms a Timer that closes every open form except FrmActualizacion and records each title in avisos. The test then waits on Join with a 60000 ms limit. Other tests do the same, and Ventana.Con does too. Mono binds the WinForms sync context to the first UI thread, so BackgroundWorker callbacks in later tests probably go to a thread that is already dead. The fix is one long-lived UI thread inside Ventana, reached through Ejecutar, with every test routed through it instead of each test patching its own thread.

Sharing the thread brings one edge case: forms left open by other work are now visible in Application.OpenForms. So I take a snapshot before opening the dialog and close only forms that are new. I also dispose the Timer so it does not keep firing on the shared loop. The timeout moves into Ejecutar's default of 60 seconds, matching the old limit. A test should check that avisos holds only the messages raised by this dialog.